The player seat class in the IxlaRio game uses opaque method names such as oga, bnut, bnvb, bnvd and ofu. That makes the table logic in RootForIxlaRio hard to read and risky to change. Rename these methods to names that describe what they do. Update every caller in RootForIxlaRio so the game builds and behaves exactly as it does now.

The UIPointPlayer methods now have descriptive names: oga becomes RefreshCoin, bnut becomes GetTurnChip, bnvb becomes GetMyAllCoin, bnvd becomes HistoryJetton, ofu becomes ResetTurnChip, ofx becomes SetBetState, and so on. Every call site in the partial class RootForIxlaRio has to follow. In this file, the player-list refresh pushes totalJetton through oga. The operation check then uses bnut to work out the maximum turn chip among the other playing players. It compares this player's remaining coin plus turn chip against that maximum to choose between OpenOperate(2) for an all-in call and OpenOperate(1) for a plain call.

I am only renaming. The comparisons (<= for all-in, < for call, > 0 on remaining coin), the optional refresh parameter and every body stay exactly as they are. The other partial file of RootForIxlaRio needs the same renames in its room-member, seat-reset, bet and pot-winner paths. Some obscure names, such as bnug, bnuj, bnuf and ogk, stay unrenamed for now. A search for the old identifiers should still be done to confirm that no caller is left behind. Compilation is the main check, plus a quick play-through of a call and an all-in to confirm the operate bar is unchanged.